When a saved Excel common template is opened with Edit from a screen that was just opened from the menu, the template does not load properly. The worksheet combo does not show the template's worksheet, and an error may appear. Editing a freshly opened screen should show the saved name, worksheet and bank field mappings, the same as after New.

In ucCommonTemplateExcelDetail, the load path reads the file with LoadFromFile2, then adds _dataModel to _templateObj and validates it. The same order appears in the second load path, the one tagged CGM180253. Nothing refreshes the list data sources before the model goes into the binding. On a screen just opened from the menu, the worksheet combo probably still holds no list, or a stale one, so the binding cannot select the template's worksheet, and later steps can fail. The New path probably works because it sets the data sources first. My fix is to call setDataSourceToBindingSource in both load paths, right before the Add, so the combo already holds the loaded template's worksheets when the binding selects one. I prefer this to setting the combo by hand after binding, because it matches how New does it.

The test pins the fresh-screen case. It disposes the form, opens frmCommonTemplateExcel again, selects the saved row and clicks btnEdit. It then asserts four things: no message containing "Error" was seen, txtTemplateName matches, cboWorksheet's SelectedValue is "Payees", and on tab 1 dgvBank row 2 maps to "Field3".